MultiAuthenticationManager is declared as an ordinary class in more than one source file. The declarations collide: both carry a `_instance` field, and this file also defines the singleton accessor, constructor, `AuthenticationCompleted` event, `Authentications` list and `StopAuthentication`. AuthenticationManager and RegistrationManager look similarly split. The goal is for each of these types to be one class spread over several files, with every member defined exactly once. Callers should see no change in how authentication starts, reports its result or stops.

This file declares `public class MultiAuthenticationManager` with `_isListening`, a `_instance` field, a lazy `Instance` getter and a private constructor that creates the `Authentications` list. It also holds the `AuthenticationCompleted` event and a locked `StopAuthentication`, which unsubscribes each manager's handler before stopping it and then clears the list. Another file declares the same class with its own `_instance` and the `AuthenticationManager_AuthenticationCompleted` handler. If both files build into one assembly, two non-partial declarations of the same type cannot coexist. I suspect the members were copied between files and have to be brought back to a single definition each.

I will mark every declaration `partial` and delete the copies from this file. That leaves the start, listen and device-lookup logic here, and the singleton, lifecycle and teardown members somewhere else. Merging everything into one file would also work, but it undoes the split that the other files already follow. AuthenticationManager and RegistrationManager become partial in the same way. Their duplicated `Create`, `StopAuthentication`, `StopRegistration`, events and `Instance` members need the same check, so that exactly one copy survives and still compiles against `_authenticationConnection`.

The risk is quietly losing behaviour. The one surviving constructor must still initialise `Authentications`, or `StopAuthentication` will throw. The handler has to keep its semantics: unsubscribe first, raise the event before any stop, stop and clear everything on the first Success, and remove only the sender on failure. Tests should check that `Instance` returns the same object on every call, and that `StopAuthentication` on an empty list does nothing. They should also cover one success stopping every manager and one failure leaving the others running.